When the server refuses a state change on the room detail page, the app shows the error but keeps the new state it already set on screen. The room looks dirty, clean or unblocked even though the server never stored that. This holds for Ensuciar, Limpiar and Desbloquear. After a refused change the room should show the state the server still has, so housekeepers are not misled.

The detail page's handlers set HabitacionActual.ESTADO locally before sending the POST. The OnLimpiarClicked summary says as much. When the response is not a success, they read the error body, show "No se pudo actualizar: …" and return. When an exception is thrown, they show "Ocurrió un error: …". In neither case does anything put ESTADO back, so the screen keeps a state the server rejected. The previous value is already saved in lEstadoH, so the fix is to assign HabitacionActual.ESTADO = lEstadoH in both the non-success branch and the catch block of each of the three handlers. It goes before the alert so the label is already correct while the alert is open. I prefer this to moving the local update until after a success: it keeps the optimistic feel and changes less. The label binds to EstadoTexto, but the room models' ESTADO setter currently raises PropertyChanged only for ESTADO. A rollback would then not redraw the text, so both model classes also need to raise it for EstadoTexto.

The existing test only checks the error message. I'll extend it to cover all three actions: Ensuciar on 102, Limpiar on 105 after picking the first Picker entry, and Desbloquear on 101. In each case I remove the room from the fake server first. Then I assert the exact alert text and that the page still shows "Libre LIMPIO", "Ocupado SUCIO" or "Bloqueado".